The attack rule classes refer to their owning unit through short, unclear field names, so it is hard to tell what each one holds or why two exist. All attack rules should use clear, consistent names for the owner, with battle behaviour left exactly as it is.

In this rule, the owner is reached two ways. `m_character` is used for `PlayAni` and for the model name passed into `Hurt`. `bf` is used for `DoActionState`, for `CSCheckTarget.CheckSectorHurtTarget`, and as the damage source in each target's `Hurt` call. Other rules also use `bg` for the same owner. These are probably the same unit viewed through different types, but nothing in the names says so. I plan to settle on `m_attacker` in place of `bf` and `m_character` in place of `bg`. I am not keeping the old names as aliases, because then readers would have to track two names for one thing.

The base rule probably declares these fields, so every derived rule has to be updated together. That includes the LineII, replacement, sky-damage and random-target rules, and any others that still need a look. The rename must not change which object is passed. The sector check and the `Hurt` source still get the attacker, so damage attribution stays the same. A check should confirm that the project builds and that `OnHurtTargets` still clears the list, hits the same targets with `m_fSkillDmg`, and passes the model name with 1 appended.